When a level package is enabled while a non-default language is selected, it shows the wrong saved progress. On the first enable it reads the stored statuses under the wrong label. After a language switch it reads the key of the previous language. As a result the score text and level data do not match what the game saved for the current language. The package should always load progress saved under the selected language.

OnEnable reads the JSON, calls SetData, and then checks whether the package is unlocked. It does this through packageIsUnlocked or a nonzero PlayerPrefs int under packageLabel. If the package is unlocked, it hides lockIcon and calls LoadData. Only after that does it call SetLanguageForLevelVariables. LoadData reads PlayerPrefs under levelsLabel, so on that pass it sees either the serialized value or whatever the previous enable left behind. It does not see the key for the selected language, which is the one GameManager probably saves statuses under. A French player therefore gets a score computed from the wrong key, or from an older one. The unlock check reads packageLabel, and that label is probably also set per language. The test helper now unlocks "ANIMAUX" for language 2, so the labels must be in place before that check too.

I will move SetLanguageForLevelVariables to run right after SetData and before the lock decision. I will not pass a key into LoadData. Setting the labels early fixes the unlock check and the load together. It also keeps one place where the labels are decided. The doc comment and the comment in LoadData need updating to describe the new order. A test should save statuses under "ANIMAUX" and set "LannguageSelected" to 2. It should then re-enable the package and check that scoreTxt shows the French score, for example 6/150 after zeroing one level's stars.